When an XYTrend sits inside a group and the reference-line index equals its NoofRefLine, the per-line tag count is read one slot past the end of the reference lines. This can crash or return a wrong count. Grouped trends should only read counts for reference lines that exist, and keep 0 otherwise.

In the grouped-shape branch, the code reads NoofRefLine into liTempNoRefLines and then indexes NoofPointinRefLinetemp[k] whenever k <= liTempNoRefLines. Reference lines are probably numbered from 0, so the valid indices run from 0 to NoofRefLine - 1. When k equals NoofRefLine, the read goes one slot past the last real line. If the array is sized exactly to the line count, that throws. If it has spare slots, it returns a stale or unrelated count. The fix is to make the comparison strict, k < liTempNoRefLines, and to update the comment next to it so it no longer says "at most".

I keep everything else in the branch the same. pNoOfTags stays 0 when the check fails, and the scan still continues, so the last grouped match still wins. The non-grouped path, and how NoofPointinRefLinetemp is sized, both still need a look, because they may carry the same off-by-one. A test should build a grouped XYTrend with N reference lines and check three cases: k = N - 1 returns that line's count, k = N yields 0 with no exception, and k = 0 still works.